Several test classes each carry their own copy of a reflection helper that reads private or protected fields off screens, and the copies differ slightly: one checks only the object's own type, and only non-public fields. Tests should share one field-reading helper so that they behave the same way and stay in sync.

In this file, Find walks from the object's type up through its base types, looking for an instance field that is public or non-public. It throws MissingFieldException when none matches. Field<T> and SetField are built on Find. Other test classes repeat the same walk under the name Get<T>. The lobby tests use a shallower version that looks only at the exact type and only non-public fields, so a field declared on a base class, such as GameScreen, would come back null and fail with a null reference rather than a clear missing-field error. I'll move the base-walking lookup into GameHarness as public static FieldOf and Field<T>. Each test file then brings them in with a using static directive.

Here I delete Find and the local Field<T>. Calls to Field<object> now resolve to the shared one. SetField stays local because only this file writes fields, and it now goes through FieldOf. In the other files, Get<T> calls are renamed to Field<T>. Behaviour should be unchanged for existing lookups, and the existing tests that read CurrentGamePlayState and similar fields are what should keep passing.